Game-wide numbers are scattered through the code as bare literals. The deploy-slot count of 12 shows up in array sizes, loops and bounds checks across the attack and defence HUDs, configs, tutorials and setup services. The "nothing selected" (-2) and "deployed" (-1) slot states are raw integers that comments have to explain. Default costs, the VP cap and the matchmaking opponent count are also hardcoded. I want each of these defined once under a clear name, so the code says what it means and a future change cannot miss a spot. Game behaviour should stay exactly the same.

HUDPanelDeployUnit hardcodes 12 in PanelUnitInit, NextAvailableSlotGet, InputEnable and both index guards. It stores its selection in mSelectedIdx, which starts at -2 and drops to -1 when the chosen button reports DEPLOYED. RtsGameAttack uses the same meanings for mCurSlotIdx. Its curSelectedSlotIdx setter shows the select-slot warning on -2 and returns without changing anything. On -1 it skips the mUnitSlots lookup, and after a deploy it assigns -1. Two classes agree on these sentinels only by convention. The count of 12 is also repeated in CfgDeployInfoAtk, CfgDeployInfoDef, ServiceDefSetupSlotDeploy, RtsGameDefenceSetup and both tutorial scenes.

I'll put the values in GameDefs as DEPLOY_SLOT_MAX, DEPLOY_SLOT_NOT_SELECTED and DEPLOY_SLOT_DEPLOYED. While I'm at it I'll add VP_CAP_DEFAULT (1000000), MATCH_MAKE_NUM_OPP (6), COST_SCAN_DEFAULT (1000) and COST_ATK_DEFAULT (70), then replace every literal with its name. Each constant must equal the literal it replaces. A shared definitions class suits this better than per-class constants, because the sentinels cross the HUD and the game context. Per-class constants would keep the two classes agreeing by coincidence. An enum for the slot states would be tidier, but the values double as array indices and travel through int callbacks such as mOnUnitDeployed. Named ints keep every signature unchanged.

The guards in PanelUnitDeployed and PanelUnitDestroyed compare with idx > 12. An index of 12 or a negative index still gets through to the array. Substituting the constant doesn't fix that, and the guard deserves its own change. Loops that start from 1 or 3 in SceneRtsTutDef keep their start values; only the upper bound moves to the constant. I also need to check the remaining files for any other literal 12 that means slot count. I should confirm that none of the remaining 12s mean something unrelated, where replacing them would be wrong.

The config arrays are serialized with Required.Always. ServiceDefSetupSlotDeploy and CfgDeployInfoAtk both assume the loaded arrays hold at least that many entries. If the constant ever changes, existing saves will need migration; naming the value makes that dependency easier to find, not safe. Tests should pin down that each constant equals its old literal. They should also check that the freshly constructed config arrays have DEPLOY_SLOT_MAX entries. The setter should still warn and keep state on the not-selected value, and a completed deploy should leave the slot in the deployed state with no unit type armed.